When `Match` with a property value type filter throws, the filter stays set on the static state. Later matches made without a filter then still filter silently and give wrong results. The filter should always be cleared when the call ends, whether it returns or throws.

Right now `Match(object, object, MatchLog, Type)` stores the filter in the static `_PropertyValueTypeFilter`. It then creates a matchbox through `MatchboxRegistry.CreateMatchbox` and calls `Matches`, and resets the field to null only on the normal return path. If `CreateMatchbox` or `Matches` throws, the reset never runs. The doc comment even admits this. Any later call that reads `PropertyValueTypeFilter` then sees a stale type. The obvious fix is to move the reset into a `finally`, so it runs on both the return path and the throw path. I also update the summary to say the filter is cleared even when matching throws.

An alternative is to restore the previous value instead of null, but that would change behaviour for nested calls, and today the code always nulls the field. So I keep null. A test should make matching throw, for example with a null `aObject1`, catch the exception, and assert `PropertyValueTypeFilter` is null afterwards.